In the account-placement view, the button labels and enabled states disagree with what the buttons actually do. The "Przypisz" count and the "Wyczyść przypisanie" count are computed across every account in all groups. Assigning and clearing, however, act only on the group currently shown. A ticked account in a hidden group therefore inflates the numbers or enables a button that then does nothing here. The suggestion button is also always disabled. The counts should match the shown group, and the suggestion button should be usable whenever some account still has no field and no work is running.

Right now `AktualizujStan` counts ticked accounts with `_konta.Count(k => k.Zaznaczone)`, which covers the whole list. The clear candidates come from `_konta` the same way, and the existing comment openly says "counted across every group". The actions themselves work differently. `Cele()` and `Wyczysc_Click` operate on the group being displayed, exposed through `Widoczne`. So if I tick accounts in one group and switch to another, the assign button still says it has targets and `cele` never falls back to `KontaGrid.SelectedItems.Count`. The clear button also counts accounts that a click would not touch. The fix is to compute both `zaznaczone` and the clear set from `Widoczne`, keeping the rule the same: ticked accounts if there are any, otherwise the whole shown group.

I could instead change `Cele()` and the clear handler to act across all groups. That would make the labels right, but it would widen what a click does to rows the user cannot see. That is the more dangerous direction for an edit that only takes effect in memory until saving. Narrowing the counts to what is visible is the honest fix. The save count `doZapisu` is a separate matter and I leave it alone.

`PodpowiedzButton` is hard-coded to `false`. I want it enabled when any account in `_konta` still has `Pole == null` and the busy bar `PasekZajetosci` is not visible. That check deliberately spans all accounts, since a suggestion fills gaps wherever they are. I still need to look at what the suggestion handler actually does, to make sure this condition matches it.

A test should tick accounts in a hidden group and confirm that the shown group's button counts ignore them. It should also confirm that assigning falls back to the grid selection in that case. Finally, it should check that the suggestion button toggles with unassigned accounts and with the busy bar.